The method in Torvolio.CySolid that builds the visualization scene node from a solid's faces is hard to read. Its locals have meaningless names: `array` holds the faces, `array2` holds one geometry node per material, `num` counts the materials actually in use, and `num3` is a face's surface index. Anyone changing how faces are grouped by material has to work out what each variable means before touching anything. I want the locals to have descriptive names so the per-material grouping logic reads clearly. Behaviour must stay exactly the same.

The method fetches the solid's faces through `Adapter.GetGeometry`. It logs any exception and returns an empty geometry node when the result is null or empty. If no materials are supplied, it falls back to a single base material. It then walks the faces once to create one geometry node per distinct surface index. A `SurfaceNb` outside `0..materials.Count-1` is clamped to 0. While creating those nodes it counts how many it made. Next it fills the nodes with vertices, hole vertices and faces. There is one branch for when `textureMatrixInverted` is set, which computes UVs through a matrix, and another branch that uses the stored u/v. At the end it returns either the single node, when exactly one was created, or a group node holding every non-null node in material order.

Nothing here is broken. The problem is readability. `array`, `array2`, `num` and `num3` say nothing about their roles, and the code that indexes `array2` is spread across two large branches. That makes it easy to mix up the face list with the node list, or to misread the count as a face count rather than a material count. Later locals such as `localFace`, `materialIndex` and `localISceneNode` already have readable names, so the opaque ones stand out.

I am choosing a pure rename: `array` to `solidFaces`, `array2` to `materialNodes`, `num` to `usedMaterialCount`, and `num3` to `surfaceIndex`. The structure itself suggests alternatives, such as merging the two nearly identical fill branches, or pulling the per-material node creation into a helper. Both would change control flow in code that mutates shared state: `Array.Reverse` runs on each loop's vertex array, in place. Doing that restructuring at the same time as a rename would make the rename much harder to review. A separate step is better for those changes. I am also leaving `materialIndex`, `materialIndex2` and the vertex locals alone, because they are already descriptive.

The edge cases to keep intact are specific. The null and empty face list still returns an empty geometry node. Out-of-range surface numbers still clamp to 0 in the creation loop. The `usedMaterialCount == 1` branch still returns the first non-null node without wrapping it in a group. Both branches still skip faces whose outer loop is missing or has fewer than 3 vertices, and still map loop `j` to hole `j - 1`. Since only identifiers change, all of these hold as long as every occurrence is renamed consistently. A missed occurrence would fail to compile rather than silently misbehave, because the old names would no longer exist. The one risk is the shadowing of `j` and `i`, which are declared locally in their own `for` loops. I am not renaming those.

Nothing outside this method should need to change. These are locals, and the method's signature, the calls into `SceneManager`, and the `Logging` call all stay the same.

Ideally the tests already cover this method, and they should still pass unchanged. The outputs worth pinning down are these: a solid whose faces all share one surface number yields a single geometry node, not a group. Faces with two different surface numbers yield a group node with two children in material-index order, each child carrying the matching `Material` and `SolidMaterialIndex`. A surface number out of range lands in material 0. An adapter that returns no faces yields an empty geometry node. A face with a hole loop produces hole vertices in hole slot 0.